Some scripted music fades ignore the player's music volume setting. After Lily's entrance and at the "Fractal of Hope" cue in the time machine ending, the background music always comes back at full volume. A player who has turned music down gets it suddenly loud again. These fades should return to the chosen music volume.

In MainScript, the step that destroys introThing and fades out whiteOut also fades BGM to 1f over 0.4 seconds. The Epic2 cue that unlocks Music13 does the same with 1f over 2 seconds. The music volume the player picked is stored under PlayerPrefs "MusicVolume", and these two tweens skip it, so they override it. The fix is to fade to PlayerPrefs.GetFloat("MusicVolume") instead of 1f. Reading the pref at that moment, rather than caching a value, picks up any change made in settings mid-game. Other hardcoded DOFade targets on BGM probably exist elsewhere in MainScript and still need a look.

For the test, the stage test that runs through the LILYENTRANCE sequence should start with "set music 0.6". After the "Covered" line it should assert that BGM.volume is 0.6 to three decimal places. At the default of 1 the test would pass even without the fix. A non-default value makes the test actually prove the setting is respected.